On the add-user form, the employee picker can leave a stale employee selected. When someone picks an employee and then types a different name, or picks a name that matches nothing, the previous employee's ID, number and position stay in place, and the form still counts as valid. A user can end up created against the wrong employee. Editing the name away from a real selection should clear the chosen employee and its details and mark the form incomplete. Separately, the help file path is hard-coded to one developer's machine and should resolve relative to the installed application.

Today cmbEmployee_SelectedIndexChanged walks whichever employee array ckbShowAll points to and sets EmployeeID only on a match. As its own comment says, nothing resets it otherwise, so a miss keeps the last ID, and because the check is EmployeeID > 0, bValidate1 stays true. lblEmployeeNo and lblPosition likewise keep the old values. Also, a combo box that allows typing doesn't necessarily raise SelectedIndexChanged when the text is edited by hand, so typing over a chosen name changes nothing at all.

I'll reset EmployeeID to -1 and blank both labels at the top of the selection handler, before the search, so a miss leaves a clean state and the existing > 0 check flips bValidate1 to false; I'll update the comment to match. For typed edits I'll wire a TextChanged handler: if there is no SelectedItem, or the text differs from SelectedItem.ToString(), clear the same three fields, set bValidate1 false and call FormDataChange so the Apply state refreshes. When the text equals the selected item, which is what happens right after a real selection, it does nothing, so it won't wipe what the selection handler just filled in. Clearing on every mismatch is simpler than trying to re-match typed text against the list; the user then picks from the list again.

The help path currently points at a fixed D: drive location; I'll build it from Application.StartupPath plus the configured "SupportPath" value via Helper.GetValueByKey, which I should confirm exists in config and ends with a separator. Tests should cover select-then-type, select a non-matching entry, and that a valid pick still enables the form.